In the device link class, two unrelated local variables are both named `handle`. In `IDeviceLink.Close()` it is a flag recording whether a client connection was open. In `ValidateSocketAddr` it holds a deferred exception from the address-template check. The name says nothing about what either holds, and reusing it for a bool and an exception makes both methods harder to read. The locals should get names that describe their purpose, with no change in behaviour.

In `Close()`, the local captures `!this.ClClosed` before `Dispose()` resets it, and `Disconnected` is raised afterward only if that captured value is true. So it really means "a client was connected", and `wasConnected` says that directly. The comment above already explains the read-before-dispose order, and the new name matches it. In `ValidateSocketAddr`, the `Exception` local is set when `Regex.IsMatch` against `ValidAddrTempl` fails. Parsing still runs, and a parse exception is wrapped and thrown first. The stored error is thrown only after parsing succeeds. Calling it `templateError` makes that precedence readable next to the existing comment.

This is a rename only. The conditions, the ordering around `Dispose()`, the null check, and the throw order stay exactly as they are. Both variables are method-local, so nothing outside these methods refers to them. Other files in the project may change alongside this, but that is not needed for these two methods. I considered restructuring the validation so the template check throws immediately. That would change which exception wins when both checks fail, so I am leaving it alone. Existing tests should keep passing unchanged. Worth pinning down if they don't already: `Disconnected` fires on `Close` only when a client was connected, and an address that passes `Parse` but fails the template still throws `LinkException` with `Messages.InvalidSocketAddr`.